The grid digit sprites are not all loaded. Only six of the digits before the last one get ids, and the last digit is stored as id 22, not as n9. All ten digits n0 to n9 should load under their own enum ids, so callers can get any grid digit by name.

The grid loader reads one block numbered along each row. It starts at x 224, steps by 8 up to 248, and runs y from 0 while y is below 24, stepping by 12. That gives only two rows, ids 16 to 21. It then inserts one more 8 by 12 piece at (224, 36) as id 22. The row at y 24 is never read, so three digit pieces are skipped and every later id is off. The fix is to raise the y bound to 36 so the loop covers the rows at 0, 12 and 24. That assigns n0 to n8 as ids 16 to 24, and the single piece at (224, 36) becomes n9, id 25. I am keeping the existing layout, three per row and then the lone trailing piece, instead of adding another special case.

Storing a 26th grid item probably means the backing collection and the GridItems enum must reach id 25, with n9 at that value. That still needs a look. The bitmap already supplies the piece at y 36, so reading the y 24 row stays within the area the code already uses. The test should ask for GetGriditem(Constants.GridItems.n9) by name rather than by a numeric cast, and check that its width is 8.